The tax calculation dialog code has explicit casts that do nothing. The value read for the church fee is cast to double, the church fee written back is cast to double again, and the kommun code, kommun and församling text box values are cast to string before being passed to SetField. These casts add noise, hide which types the form accessors really return, and make the save and load logic harder to read. They should be removed so the dialog reads cleanly. What the dialog saves and loads must not change, including keeping the church fee when membership is unticked.

The dialog loads its fields from the AnyForm model. It reads the church fee with GetField(933010134, 1), casts it to double, and keeps it in kyrkoavgiftSavedValue. On save it writes that value back through SetField, cast to double again, and it passes KommunKod.Text, Kommun.Text and Forsamling.Text through SetField with a string cast each. A Text property on these controls is probably already a string, and kyrkoavgiftSavedValue is probably declared as double, so none of these casts changes the value or picks a different overload.

The same cleanup is going on across the project. Callers of GetField elsewhere assign its result straight into double locals, and the switch over GetMainForm drops its long cast. That points to GetField returning double, so the cast on the read adds nothing. The safest fix is to delete the casts where the source type already matches the target. I will not change the field's declared type or add helper wrappers, since that would widen the change beyond readability.

The thing to watch is overload resolution on SetField. Dropping a cast could only change behaviour if an overload taking object or some other type became a better match. If kyrkoavgiftSavedValue is double and Text is string, the same double and string overloads are chosen as before. I still need to confirm the declared type of kyrkoavgiftSavedValue and the SetField overload set before I make the edit. The comment says the church fee is saved whether or not membership is ticked, and that stays true because the same value is written unconditionally.

Nothing else in this file needs to change. A test should run a load and save round trip. It should check that kommun code, kommun and församling text come back unchanged, including empty strings, and that the church fee survives unticking MedlemKyrkan and saving.